A chart view has no single, typed description of what it draws and handles besides its data, and the code that builds views needs one. That description covers the renderers for the main and sub areas, the drawing functions run over the whole view, any side areas with their renderers and width ratios, extra mouse handler sources, the log-scale switch, and whether X-axis labels show T+ days. A view also needs a small set of switches: the scroll bar, the splitter handler, the port-max handler and the Y min/max handler. These descriptions should be immutable values in the chart namespace, with an "empty" default for a view that draws nothing extra.

Right now the chart namespace ends with a type whose last member is a settable property. After that there is nowhere to put a view's configuration: which renderers go in the main and sub areas, which functions draw over the whole view, which side areas exist and how wide they are, which additional mouse handler sources apply, whether the price axis is logarithmic and whether the X labels show T+ days. There is also no home for the on/off switches of the scroll bar and the three mouse handlers. Code that builds a view probably needs to pass all of this around as one value, so I'm adding three types to hold it.

I'm making them immutable record-style classes marked with the F# CompilationMapping RecordType attribute. Each stores its values in internal fields, exposes them through get-only properties, and sets everything through one constructor. The preceding type uses setters, and I could copy that pattern. But a view description that can be changed after it is handed over invites hard-to-trace redraw state, so I'm using constructor-only values instead. The collections are FSharpList, so the lists themselves also can't be mutated.

A renderer entry is a tuple of BaseTypes.Renderer, a bool and BaseTypes.RendererPriority. I'm using the same tuple shape for the main and sub renderers and for a side area's renderers, so the consumer can treat them alike. Whole-view drawing functions are FSharpFunc from MisaNo.UI.IGraphics to Unit, and extra handlers are a list of MisaNo.UI.Primitive.IMouseHandlerSource. The side area type holds only its renderer list and a double ratio.

The chart setting type holds four bools, EnableScrollBar, EnableSplitterMH, EnableMovePortMaxMH and EnableMoveYMinMaxPMH, set in that order by its constructor. Because all four are positional bools, swapping two at a call site compiles cleanly, which is the main risk with this type. The view property type references the side area type before it is declared in the file, which is fine in C#.

The view property type also gets a static Empty. It builds a new instance with FSharpList.Empty for all five lists and false for both UseLog and ShowTPlus, so a view that draws nothing extra still gets valid empty lists instead of nulls. Nothing stops a caller from passing null lists or a zero or negative ratio to the constructors. Any such checks belong with the consumer, and how the ratio is used still needs a look there. Two backing fields have unclear names: cup backs MouseHandlerSources and cur backs ShowTPlus. I'm keeping them internal, and the public property names carry the meaning. Since Empty is a getter that allocates, each call returns a distinct but equivalent object, so callers should not compare it by reference.

A test should build each type and check that every constructor argument comes back from the matching property. It should pay special attention to MouseHandlerSources and ShowTPlus, which go through the oddly named fields, and to the order of the four ChartSetting bools. It should also check that ViewProperty.Empty has five empty lists with UseLog and ShowTPlus false, and that SideAreaDef returns its renderer list and ratio unchanged.